The big-turtle crossing script still reaches the player, audio, language and test-mode state through older entry points that the rest of the project has moved away from. The neighbouring quest scripts are being moved to the current ones. Until this script follows, it falls out of step with them. It should find the player's position, play its sounds, choose footstep offsets by the current game language and honour test mode through the same services as everything else. It should also label the turtle's parts in the player's language and expose the extra scene references the turtle setup needs, with gameplay otherwise unchanged.

Today the script reads the player's position through PlayerConAndInfo.Get().Player. It does this in four threshold checks that decide when StartPeopleMove fires, for the vertical and horizontal cases and for each side. It does it again when it re-seats peopleLeftPoint or peopleRightPoint at the player's y. It plays every sound through AudioManager.Instance. After a successful TaskInBag.PlayerGive it picks a footstep offset by calling Language.Language.Get(1008) once per branch. It gates the skip-fish footstep on Language.Language.CheckTestai(). The sibling stone scripts are moving to PlayerPrefs and AudioManager.instance, so this file has to move with them. Otherwise it keeps depending on entry points the project is leaving behind.

The swap is mostly mechanical. PeoplePlayer.instance.transform takes over wherever the old player lookup was used. AudioManager.instance replaces AudioManager.Instance, with the same arguments. GameData.testModel replaces the test check. The language branches are the delicate part. I keep the integer comparisons and cast LangManager.instance.GetCurrentLang() to int. I don't rewrite each branch against named enum members. That keeps the ladder identical in shape: 1, 3, 4, 8, 11 and 16 give 240, 2 gives 250, 7 gives 200, and 15 or any unlisted value adds nothing. The risk is that the cast only works if the enum's numeric values match the old language codes. I still need to confirm that against the enum definition before trusting it. Collapsing the ladder into a lookup would be tidier, but it would mix a behaviour review into an API migration. The branch for 11 also differs from the others: it sets the score without returning and falls through to the end of the method. I leave that flow alone.

The turtle also needs its child objects named in the player's language. The script already holds turtleNamesCn, turtleNamesCnFt and turtleNamesEn. I add a small private helper. It defaults to the simplified Chinese list, switches to English or traditional Chinese when the current language is Language.English or Language.ChineseFt, and names bigTurtle's children in order. The loop stops at whichever is shorter, the array or the child count, so a short list or an extra child can't index out of range. A null array would still throw, though. Those arrays are probably filled in the inspector, so I need to check that every instance in the scene has all three set.

Other code needs a few new members on this class: a dialog-played flag, a reference to the first turtle, the BigTurtleObj, transforms for the turtle's mountain position and head, and a remembered previous side. These are plain fields. Any scene instances will need the references assigned, and whoever reads them still needs a look to be sure it handles them being unset.

Beyond this file, every other caller of the old player, audio, language and settings entry points has to be migrated in the same pass. The other scripts here are moving Setting to PlayerPrefs, and Wuping's index to id. If any call site is missed, the build breaks or the scripts drift apart. I'll search the project for the old names rather than assume the visible files are the whole set.

A test should pin down the language mapping. For each language value it should check the footstep offset and that PersonalityScore is set, and for 15 and unlisted values it should check that no footstep is added. It should also check that StartPeopleMove fires at exactly the same player-position thresholds as before, using the same inclusive comparisons. The naming helper needs coverage for English, traditional Chinese and the default, plus a case where the name list and the child count differ in length.